The thumbnail view has no selection behaviour and no menu. A user can't pick a thumbnail to view it, can't select several images to process together, and has no menu for adding images, opening an image, processing a selection or generating logs. Clicking one thumbnail should show that image. Selecting several should make them the current selection, so they can be processed together. A menu should offer Add Images..., Open Image, Process Selected and Generate Logs..., and hide Add Images... and Generate Logs... when the host gives no handler for them. Without this, the thumbnail view only displays images.

Today the view model builds a `Thumbnail` for each image in `ImageFileManager.Images` inside `ShowImages`. It reuses existing thumbnails through a dictionary keyed by `ImageFile`. A `Thumbnail` holds only the file and its preview. It has no selection state, so the view cannot bind selection to anything, and nothing tells the view model which thumbnails the user picked. The view model also exposes no menu. The host's delegates for selecting an image for viewing, processing images, adding from the file system and generating logs have no entry point from this view.

I'll give `Thumbnail` an `IsSelected` property and a callback it receives in its constructor. I'll call the callback only when Caliburn's `Set` reports a real change, so a binding that rewrites the same value does not fire it. `ShowImages` will pass `OnThumbnailSelectionChanged` to new thumbnails. Reused thumbnails already hold that callback and keep their selection state. The alternative is to have the view push a selected-items list into the view model. That would put selection plumbing in code-behind, while a per-item bound flag fits the existing `PropertyChangedBase` pattern.

`OnThumbnailSelectionChanged` reads all selected thumbnails. If exactly one is selected, it treats that as "view this image" and calls `OpenSelected(false)`, which passes the file to `_selectImageForViewing` without forcing the image viewer open. For any other count, including zero, it passes the list to `_imageFileManager.Select`, so the manager's selection follows the thumbnails. The single-selection case does not call `Select` directly. I should check that the viewing callback updates the manager's selection, or `SelectedImages` may be stale when only one image is picked. The callback fires once per changed thumbnail, so a multi-select gesture can run it several times in a row, and the intermediate counts pass through the one-image path. That is probably acceptable but worth watching.

I'll build the menu in the constructor as `new Menu(title, this)`, with the using for `P1WindowsFoundation.Window`. Add Images... appears only when `addFromFileSystem` is non-null. Open Image calls `OpenSelected(true)` so the viewer opens, and it uses the first selected thumbnail if there are several. Process Selected maps `_imageFileManager.SelectedImages` to their `ImageData` and calls `_processImages` only when the list is non-empty. Generate Logs... comes after a separator and appears only when `generateLogs` is non-null. I'll keep `selectImageForViewing` and `processImages` in readonly fields and invoke them with `?.`, so a host that passes null does not crash.

Other parts need a look. The thumbnail view's XAML has to bind `IsSelected`, probably through the item container style, and the host menu has to display `Menu`. Every caller that constructs `Thumbnail` directly must now pass a selection callback. There is a subtlety in `ShowImages`. When an image drops out of the manager, its thumbnail is discarded without its selection being cleared. When an image is new, its thumbnail starts unselected. Whether the manager's selection gets pruned to match is up to `ImageFileManager`.

Tests should pin down the following. Selecting a single thumbnail calls the viewing delegate with that file and `false`. Selecting two calls `Select` with both files. Deselecting everything calls `Select` with an empty list. Setting `IsSelected` to its current value does not raise the callback. Process Selected with an empty selection does not call the processing delegate. The two optional menu entries are absent when their handlers are null, and Open Image forces the viewer open.